When the lander crashes, its mesh copy should break apart into flying pieces and then be cleaned up. Today the pieces never fly and the copy is not cleared away, so crashes leave debris behind instead of showing the explosion. Both the plain crash and the absorb variant need fixing.

Both Explode and ExplodeAndAbsorb instantiate a copy of Lander.MeshObject and call AddComponent<MonoBehaviour>() on it to host ExplodeCoroutine. Unity does not let you add the bare MonoBehaviour base type as a component, so the call probably returns nothing usable and the coroutine never starts. The pieces are never thrown and the copy is never destroyed. I want to keep the design the comment describes, where the coroutine lives on a component of the copy so that destroying the copy also stops it. Starting the coroutine on the BoneExploder itself would tie its lifetime to the lander instead of the copy. So I host it on an empty concrete subclass, BaseMonoBehaviour, which I need to make sure exists as a plain addable component.

The test should crash the lander more than once, from different drop points. After each crash it should check that a Rigidbody on the ExplodedCharacter layer exists, then wait up to 12 for "Mesh(Clone)" to disappear, then wait for the lander to come back alive. That covers both the flying pieces and the cleanup. The absorb path uses the same host, so it gets the same fix.